The ad banner sizing always picks the smallest size (BANNER) whenever it fits, so the medium and leaderboard banners are never used, even on wide screens. It should choose the largest banner that still leaves room beside the 150-pixel button, so wider screens show bigger ads.

Right now the chain tests the 320-wide BANNER first. Any screen wide enough for IAB_BANNER (468) or IAB_LEADERBOARD (728) is also wide enough for 320, so the first branch always wins and the other two branches never run. The fix is to reverse the order: test 728 first, then 468, then 320. Each test keeps the same form, Screen.width minus the banner width times densitat minus 150, strictly greater than 10, so the first match is the largest size that fits. I'm reordering instead of adding upper bounds to each condition because the ordered else-if chain already expresses "largest that fits" and stays easy to read.

The comment's example still holds: at density 2 on a 900-pixel screen, 728 and 468 give negative margins and 320 leaves 110, so BANNER is picked. When nothing fits, bannerType keeps its default as before. A test should check each tier: a wide screen gives IAB_LEADERBOARD, a middle width gives IAB_BANNER, a narrow one gives BANNER, and a very narrow one keeps the default. It should also cover the boundary where the margin is exactly 10, which must not count as fitting.